When a school's Settings record has no WebConnectionString, the fee-due screens fall back to a web portal connection string that is fixed in the code. Pointing a deployment at a different portal server, database or account therefore means editing source and shipping a new build. The fallback should instead come from the program's own configuration, so each installation can set it without a rebuild. A school's own WebConnectionString should still take priority when it is filled in.

In this controller, three handlers follow the same pattern. Each gets the XPObjectSpace from the view and looks up the Settings row whose SchoolId matches Captions.School.Oid. If that row exists and WebConnectionString is null or empty, it assigns a literal server, user, password and database string to Captions.mysqlconn. Otherwise it uses the school's value. The fallback is the part that cannot be changed per installation, and the comment in the first handler calls it the built-in connection.

I plan to read the fallback from System.Configuration.ConfigurationManager.AppSettings["WebConnectionString"] in all three places. The key has the same name as the Settings property, so the relationship is easy to see. I am keeping the existing null-or-empty check and the else branch as they are, so a school's own string still wins. I am also updating the comment to say the fallback now comes from the program's setting. The comment's other point still applies: the portal must answer a query on sm_schools before any work starts. I could pull the three copies into one helper, but I am keeping this edit limited to swapping the source in each place. That way the behaviour of each handler stays easy to compare.

One case needs care. If the key is missing from the app config, AppSettings returns null, and Captions.mysqlconn becomes null instead of a usable string. I still need to check how the sm_schools check and later MySQL calls handle that. I also need to confirm the project references System.Configuration and that the config file ships with the key. Tests should cover three cases: an empty WebConnectionString with the key configured gives the configured value, a non-empty WebConnectionString overrides it, and a missing key behaves predictably.